The RadMenu builder form in the menu design-time code still uses event handler names left over from the tab strip editor: its mouse handlers for dragging the borderless form are called RadTabStripEditorForm_MouseMove and RadTabStripEditorForm_MouseDown. A label's paint override also builds a rectangle that it never uses. This makes the menu designer confusing to read and maintain, because names point to a control the file has nothing to do with. The handlers should carry names that match the menu builder form. Dragging the form, by its body or by label1, must keep working exactly as it does today.

The builder form is borderless and is dragged by the mouse. The form's MouseDown handler records a mouseOffset from the grab point, and MouseMove moves the form while the left button is held. label1 forwards its own MouseDown and MouseMove to those same handlers, after shifting the coordinates by label1.Location. The form is titled "RadMenu Builder", and its Load handler is already named ControlBuilderForm_Load, but the two mouse handlers still carry the RadTabStripEditorForm_ prefix. Separately, the label's OnPaint creates a Rectangle r that nothing reads; it only draws the text with a half-transparent brush at 0,0.

I rename both handlers to ControlBuilderForm_MouseMove and ControlBuilderForm_MouseDown so they follow the naming of the existing Load handler. There are three kinds of reference to update. The first is the subscriptions in InitializeComponent. The second is the method definitions. The MouseDown definition lives in another part of the same partial class, so that file changes alongside this one. The third is the two forwarding calls inside label1's handlers. If any of these is missed, the build breaks, which is the failure I want rather than a silent one. Whether any other code references the old names still needs a quick search. I also delete the unused rectangle in OnPaint, which changes nothing about how the label is drawn. Related menu designer files get the same kind of cleanup: leftover "tab" names become "item" names, misspellings are fixed, and redundant casts are dropped.

This should change no behaviour, so there is little to test beyond a successful build. A manual check should confirm that the form still drags from its body and from label1, and that the offset still follows the grab point.